The wireless stagebox driver registration passes AD4D and AD4Q factories under misleading names, `AspectLoaderPluginEventArgs` and `SolutionInvokerPluginEventArgs`, which read like event-argument types rather than driver factories. Registration should refer to each model's factory by a clear name, like the ULXD4D and ULXD4Q entries.

Today the registration call hands `GlobalDanteDeviceDriversFactory.Instance.RegisterDeviceDriverFactories` four factories. Each is built from its model's classification. The ULXD4D and ULXD4Q entries use `DriverFactory` nested in their driver. AD4D and AD4Q use nested types with unclear names that look like plugin event arguments, so nobody reading the code can tell they are factories. The nested types inside `AD4D_DeviceDriver` and `AD4Q_DeviceDriver` are being renamed to `Factory`, probably in their own files, and this call site has to follow. The DanteStageBox registration gets the same kind of cleanup. Its nested factories get renamed, three to `Exporter` and one to `Factory`.

This is a naming change only. The same classifications go in, and the constructor shape is the same, so registration behaviour should be the same. I am not renaming the ULXD `DriverFactory` types to match, which keeps the change small. A test should check that all four models still register with the right model id and default name from their classifications.